In the Chapter 4 scene built for tests, the street floor and the shelter floors are too short in height. A walk click placed near the bottom of the camera view can land above them and miss, so the founder never moves. The floors should reach higher, keeping the same bottom edge.

Today the street floor is centred at y 1.5 and is 5 high, so it spans about -1 to 4. Each shelter floor has the same vertical span, offset from its inside point. The city walk helper now picks each leg's y as the larger of the target y and a point just above the bottom of the orthographic camera view. It probably does this so the click stays on screen as the camera moves. That click y can end up above 4. A click there probably hits nothing walkable, and the wait for the founder to reach the leg fails.

I'll raise the centre to 2.5 and the height to 7. The bottom stays at -1 and the top moves up to 6, so walking at the ground line behaves as before. Moving the helper's clicks down instead would fight the camera clamp. The street and every shelter floor share the same numbers, so all of them change together. A test should walk the founder across the street and into a shelter and check that every leg is reached.